Saving users to the local DB files fails when a user's name, comment or password is longer than the fixed field it goes into. Instead of writing the record, the save hits an argument exception from the array copy. This breaks full enroll-data saves, single-user saves and user-name-data saves for ordinary real-world data, such as a long surname or department. The wanted outcome is that an over-long value is truncated to its field's capacity and everything else saves and loads as before.

Each record is built from fixed-size byte buffers: a password buffer filled from ASCII bytes, and user-name and comment buffers filled from Unicode bytes. The encoded bytes are copied in with their full length as the count. When that length exceeds the buffer, Array.Copy throws instead of writing a partial value. The name-data path has the same flaw with an offset. The bytes from `bytesDin` go first, then the name goes at `bytesDin.Length`, so the room left is `bytesUserNameData.Length - bytesDin.Length`, not the whole buffer.

I'll clamp each copy count with Math.Min against the room in the destination. The other choices would be validating and rejecting long values, or growing the buffers. Growing the buffers would change the on-disk record layout, which the device format probably fixes. Rejecting would turn a crash into a refused save for data users reasonably enter. Truncation keeps the layout and matches the outcome I want. Because the name is Unicode, each character takes two bytes. An even-sized field therefore cuts on a character boundary, but that is worth confirming for each buffer size. Codepoints outside the basic plane could still be split. The parallel enroll-building code in the other device file has the identical pattern and needs the same clamp for the password, name and comment.

A test should save a user whose name, comment and password all exceed their fields through all three save paths, then reload them. It should assert the loaded values equal the truncated prefixes. For the name-data save, a second short user should follow the long one, to prove that record offsets still line up.